Several entity source files carry `using` directives for namespaces they never reference. Examples are ModeDeclarations, Constants and TerminologyAndLanguage. This clutters the headers, triggers IDE and analyzer warnings, and hides the real dependencies between AUTOSAR403 areas. The files should import only what they use.

This file imports torneTec.ZalmeRa.Entities.AUTOSAR403.GenericStructure.ModeDeclarations next to FormulaLanguage, VariantHandling, the EntityFoundation namespaces and the DomainModel.InterfaceLayer ones. Nothing in its body seems to need a type from ModeDeclarations, so the directive is probably dead. Leftover imports like this make it look as if the file depends on mode declarations when it does not. The same pattern shows up across the ComputationMethod, Units, Components, Communication and SwcInternalBehavior files, so I am cleaning them up together rather than one at a time.

I am only deleting directives, never adding or reordering them. That keeps the review trivial. The main risk is a name that resolves only through the namespace I drop, such as an extension method or an attribute class. Files that use aliases also need a check. The build is the real check: every affected project must still compile, with no new ambiguity errors or missing-type errors.